Schedule exceptions store the room (MODALITY) as text, but everywhere else a room is identified by its numeric modality key. The search code therefore matches exceptions to a room by comparing strings with the key's ToString(). That comparison is fragile and can miss exceptions. For example, "5" and "5.0" are different strings, so an exception written with one never matches a room key written as the other. The free time shown for walk-in booking can then be wrong. MODALITY on SCHEDULE_EXCEPTION should be a decimal key, matched numerically, and null should mean "no room".

The typed dataset declares SCHEDULE_EXCEPTION with a column spec string. In that string every key column carries the `:d` suffix except MODALITY, which carries `:s`. The row accessor matches this: MODALITY is a `string` read with `Get<string>`. Every other key-like column on the row (SCHEDULE_EXCEPTION_KEY, SCHEDULE_SCHEME_KEY, SPS_CODE_KEY, SCHEDULE_GROUP_KEY) is a `decimal`. In the search code, the exception filter compares `Convert.ToString(r["MODALITY"])` against `modality.ToString()`, where `modality` is a decimal key. So a room key is kept as text in one place and as a number everywhere else. Matching works only if both sides print identically.

This is a type mismatch, not a logic bug, so I want to fix it at the schema. The other choice would be to keep `:s` and normalise the comparison by parsing the string into a decimal in the search loop. That would leave a string-typed MODALITY property on the row for every other caller to convert, and each one could get it wrong. The new walk-in drop-down works in `List<decimal>` modality keys and looks rooms up with `FindByMODALITY_KEY(decimal)`. A decimal column fits that directly. So I change the spec to `MODALITY:d` and make the row property a `decimal` read with `Get<decimal>`. It then matches its siblings exactly, and the existing `IsMODALITYNull` and `SetMODALITYNull` helpers stay as they are.

Nulls are the main edge case. With the string column, `Convert.ToString(DBNull.Value)` gives an empty string, which never equals a key, so a null MODALITY was quietly excluded. With a decimal, `Convert.ToDecimal(DBNull.Value)` throws. The search filter must therefore check `!r.IsNull("MODALITY")` before converting, so a null MODALITY still means "applies to no room" and does not crash. Note the contrast with SCHEDULE_GROUP_KEY in the same filter, where null means "any group". I keep that asymmetry as it is.

Other consumers need a look. Anything that assigns a string to the MODALITY property, or reads it as a string for display, will stop compiling, and I need to follow those errors. The same goes for code that writes MODALITY through the indexer with a string value. That may still compile but now has to convert to decimal. The loader that fills ScheduleExceptionSet from the server probably gets values the typed column can now parse, but I should check whether the web service sends MODALITY as text that might not parse, such as blank strings. Any code that builds SCHEDULE_EXCEPTION rows for save also has to pass the key as a number.

The second table in the same dataset, SCHEDULE_EXCEPTION_ITEM, needs a glance to see whether it has a similar string-typed room column. I leave it alone unless it does, so the change stays about this one column.

A test should load a SCHEDULE_EXCEPTION row with MODALITY set to a decimal key. It should check that the free-time calculation for that room, study code and day picks up the exception, and that a room with a different key does not. A second row with a null MODALITY must be skipped without throwing. A third case is worth pinning: a key with trailing decimal scale, such as 5.0 against 5, should now match because the comparison is numeric, which the old string comparison could not promise.